The video service code refers to Unity's logging through an alias named `Java`, which points at the `UnityEngine` namespace. The name misleads readers into thinking Java or Android interop is involved. Logging should read plainly as Unity logging and keep behaving the same.

At the top of the file, `using Java = UnityEngine;` sets up a namespace alias, and the frame-receive path and the static `Stream` method call `Java.Debug.Log` and `Java.Debug.LogWarning` through it. The alias name says nothing true about what it points to, and someone skimming the code could reasonably assume it wraps an Android Java bridge. Those calls are the only uses of the alias that I know of, so I will search the file again before deleting it.

I could write bare `Debug.Log`, since `using UnityEngine;` is already present. But `using System.Diagnostics` might be added later, and then `Debug` would become ambiguous. So I will drop the alias and write the full `UnityEngine.Debug` at each call site, which keeps the calls unambiguous. The message text and log levels do not change. No behaviour changes, so a clean compile is the main check.